The statistics regression correlation coefficient r looks wrong for falling data. For points that lie exactly on a descending line, r should be -1. For a decreasing exponential fit it should be negative. A positive r on such data misrepresents the direction of the relationship.

The existing regression checks all use rising data sets, so a correlation coefficient that lost its sign would still pass them. I suspect the current StatLinRegR is derived from the same quantity behind StatLinRegRSquared, probably a square root, which would always come out non-negative. The fix I have in mind keeps r consistent with r squared and takes its sign from the fitted slope, or equivalently from the covariance term. That is easier than recomputing r a separate way that could drift from the R² value. The code still needs a look to confirm how r is computed today, and whether the exponential path, which fits against transformed y values, shares that computation.

For the test, I clear the statistics and enter (1,3), (2,2), (3,1) with AppendXY, pushing y and then x. Running CalcLinearRegression should then give StatLinRegR equal to -1. After CalcExponentialRegression on the same points, the fit of ln y against x is not perfectly linear, so I only assert that r is negative. A zero slope should give r of zero either way, so the sign rule does no harm there.